The guest-login sequence and the switch-account relogin are copied across several test classes, including the progression 13 tests, the guide tests and the connection tests. The copies have already drifted: some confirm differently, and some skip the connected check or the settings cleanup. The test suites should share one relogin path so that a change to the login flow is made in only one place.

This test class has its own private LogInAgain. It presses TownWindow.OnClickShe, switches account through RoleInformationWindow, confirms, then repeats the whole LoginWindow sequence: guest login, wait for the server list, pick itemPrefab0, point the suggested IP at 127.0.0.1 on Port, and start. It waits for TownStage with a connected NetworkManager and then leaves RoleInformationWindow. The shared Game class already does the same login steps inline for the first start. GuideTests and ConnectionTests each have their own copy too, and GuideTests clicks ComfirmWindow.OnClickOk directly and does not wait on Connected.

I plan to pull the login-window steps into a public Game.LogIn, which the first start also uses. On top of it I'll put a public Game.LogInAgain that is this class's version moved almost verbatim. This class already imports Game statically, so deleting the local copy leaves its call sites bound to the shared one unchanged. I can't simply reuse the name in ConnectionTests, because its helper starts from the login window, not the town. It needs a distinct name and should call Game.LogIn. The duplicated Activity helper in Progression5Tests and Economy8Tests can move to Game in the same pass. The existing tests that relog are the check here, and GuideTests now also has to reach a connected town.